Saving with the save component and then reloading the scene restores coins, weapon, equipment and bag contents. The player's position is not restored, though: the player reappears at the default spot instead of where they saved. Saved games should put the player back where they were.

Right now `SaveByPlayerPrefs` writes the position under "PlayerX" and "PlayerY". The world test only checks that `PlayerPrefs.GetFloat("PlayerX")` matches the current x. That proves the key got written, not that loading uses it. The loading side probably reads the position under different keys ("PX"/"PY"), so the saved value is never picked up. I still need to confirm exactly which keys the reader expects. I'll rename the writer's keys to match the reader rather than touch the load path, which keeps the fix in the one method that is out of step. A side effect is that any existing save stored under the old key names probably won't restore position, and that needs a look.

The test has to show a real round trip. I'll move the player to (-100, -93, 0) before saving so that the default spawn can't pass by accident. Then I reload prefs, rebuild the scene, run a frame, and assert x is -100 to one decimal. I'll drop the key-name assertion, since it checks the storage detail instead of the outcome.